In LoadCaptionString, a local variable named `text` holds the base name used to look up the Caption and Description strings. The name says nothing about what it holds. Rename it so the purpose is clear to readers. This fits the broader effort to give generic locals meaningful names, and behaviour must stay exactly the same.

LoadCaptionString takes the directory of the given file and starts with the file name without its extension. If a subdirectory named after Uid exists beside the file, it uses Uid.ToString() instead. That value is then passed to ProjectUtility.LoadString for both "Caption" and "Description". The local is called `text`, which reads as if it were caption text. In fact it is the base name that selects where the strings are loaded from. The name makes the Uid override harder to follow. I'm calling it `baseName` because it is either the file's base name or the Uid. A longer name that spells out "resource key" seems unnecessary for a method this small.

This is a pure rename. The control flow and the Directory.Exists check on directoryName plus the separator plus Uid stay the same, as does the order of the LoadString calls. Nothing outside the method refers to the local, so no callers change. Nearby code gets the same treatment, for example `iconFile`, `keyName`/`valueName`, `backupDirectory` and `destination`. A test would only need to confirm that Name and Description still come from the file base name, and from the Uid when that folder is present.